The schematic loader keeps its own local alias for the invariant culture, while the rest of the library, as far as I know, parses through one shared class-level one. This is a tidy-up so every parse in the file uses the same culture reference, with no change in behaviour.

Right now `Load` creates a local `inv` set to `CultureInfo.InvariantCulture` and passes it to `int.TryParse` for the "pieces" key, which fills `s.Count`. The class probably already has a static invariant-culture member that helpers like `P` use. If so, this local copy is duplication that could drift and invites asking why `Load` is special. I will drop the local and use the shared `Inv`. This matches the naming cleanups going in with it: renaming `short_` and `line_`, and replacing the literal 2f with `MaxShift` in the placer.

Before removing `inv`, I need to check that nothing else in `Load` still uses it, for example the "size" branch that splits on spaces. Any leftover use would stop the file compiling. I also need to confirm that `Inv` really is `CultureInfo.InvariantCulture`, otherwise parsing would quietly change. A test should load a schematic whose pieces line is an integer while the current culture is set to something like de-DE, and check that `Count` comes out exactly.